This form no longer builds against the reworked cutlist downloader and trackbar. The cutlist upload still calls `Method(...)` and `Form()`, and the jump to the first frame still treats `CurrentFrame` as a method. The upload and the jump should behave as before, but through the new API: a POST option, post parameters, and a `CurrentFrame` property.

The upload builds a CutlistDownloader for the configured cutlist URL plus "index.php?upload=2" with ISO-8859-1 encoding. It then switches it to POST through a nested `CutlistDownloader.RequestOption` and attaches the cutlist file as "userfile[]" through `Form()`. The downloader now has a top-level `RequestOption` enum with `Post`, a `SetRequestOption` setter, and `GetPostParameters()`, which returns the same collection on every call, so adding the file there does reach the request. `ExecuteToText()` is kept and still returns the decoded body or an error text, so the try block and the answer handling stay as they are. The enum lives in the `Cutana.Errors` namespace; I still need to check that this file imports it.

In the first-frame jump, the trackbar's `CurrentFrame` is now a property. I assign `firstFrame` to it and read it back for `AlignVideoToTrackbar`. The guard that only jumps when `firstFrame` is greater than 0 and at most the video length stays. A test should check that the upload sends a multipart POST carrying the file under "userfile[]".